The job information tests leave important behaviour unchecked. Nothing verifies the order in which a job type's extended properties appear in the property grid, or what happens when a domain-list field names a domain that does not exist. Nothing checks that non-editable fields are read-only, or that editing priority, owner and due date saves them in the job's own terms and logs an update activity. The tests also copy grid and workflow helpers between files, and one leaves a temporary attachment folder behind. These gaps should be covered so regressions in the job properties tab get caught.

Today the extended-property fixture, AddExtendedProperties, defines a required text, a date, a domain list, a table list over STREETS and a hidden SECRET field. Their display orders run 1 to 4, with 0 for the hidden one. The only structural assertion is that "Secret" is missing from the grid's descriptors. That leaves the ordering rules unpinned. It also leaves two real-world cases untested: a domain list whose domain cannot be found, and a field that is visible but not editable.

I'll rework the fixture so the orders actually exercise sorting. I'll use duplicate values (Contractor and Street both at 2), a large value (a new LOCKED field at 9), a 0 for Inspected, and a -1 for a new ZONE field whose domain is "NO_SUCH_DOMAIN". The test will assert the exact sequence of display names in the JOB_EXTRA category: Kind, *Contractor, Street, Locked, Inspected, Zone. This probably encodes positive orders ascending with ties in definition order, and non-positive orders after them. The "*" prefix on Contractor is how required fields are labelled. SECRET moves to order 5, so the check that hidden fields stay out no longer depends on the order being zero. For Zone I'll expect the value "Unable to display dropdown". Zone and Locked should both be IsReadOnly, so one assertion covers a broken lookup and an explicitly non-editable field. The fixture's summary comment needs to list the new fields.

The second gap is the general properties. I'll write a test whose setup adds a second user, a "High" priority, and the ACTTYPE_UPDATE_PROPS activity type with a "[USER]" message. It edits Priority, OwnedBy and DueDate through the grid, saves, and re-reads the job. Owner is picked by its display name "Other User" but must be stored as the user name "other". Priority must be stored by its name. Due date 15 January 2030 should come back as noon local time, which is what the assertion pins. The newest activity should read "Properties updated by" plus Environment.UserName. This only works because MapSession initializes ConfigurationCache after setup has run, so the cached users, priorities and activity types include what setup added. I'll reword that constructor comment to say so. The Edit doc comment should mention that a value can also be chosen from an editor's pick list, since the owner is chosen that way.

For reuse, I'll make Tab and Value internal rather than keep copies elsewhere. The workflow window tests currently build the same control chain by hand to read StartedDate and the step-description combo. They can call JobInformationTests.Value and Tab instead. In the other direction, the step-advance test here duplicates the workflow panel's "Current" lookup. WorkflowWindowTests.Current becomes internal and documented, and this file calls it. One workflow assertion that named the first step by its step-type name can instead compare the current step with GetAllSteps()[0], which doesn't depend on step naming.

Small cleanups follow. The attachment test opens a file, which copies it into a JobAttachment_<id> folder under the temp path. I'll keep that folder's path in a variable, assert the contents, and delete it recursively so runs don't pile up folders. The history test's name should describe what it checks, probably that records of unknown activity types are left out. I still need to read its body to confirm the new name fits.

The job list tests gain a refresh check and a check that the list refuses to open without the default job database variable. Those belong to the same push for coverage.